The field that holds the switch's network address has a name that is unclear and says nothing about what it stores. It is used all over the interface code: the key press and release handlers, LED updates, and audio start, stream and stop calls. Anyone reading or maintaining this code has to trace every use to work out what the value is. It is also easy to confuse it with the local address used next to it in the audio calls. Give the field a descriptive name that says it is the switch's address. Behaviour must stay exactly as it is.

In this file, each mouse handler (HandlePressPosition1 and its siblings) builds a KeyStateChangedEventArgs from fp35LUawaf, a key state and a fixed ePositionId: UpperLeft, UpperRight, LowerLeft or LowerRight. It then raises KeyPressedEvent or KeyReleasedEvent. Any exception is caught and shown in a message box. The same field appears in other files. It is passed to switchConnector.Connector.SetLed for LEDs, and to StopAudio, PlayRemoteAudio, SendAudioStream and RecordAndStreamAudio for audio. In the audio calls it sits right beside localAddress, sometimes as source and sometimes as target. So the value is clearly the address of the switch device. Nothing in its current name says so, and the name itself is unclear.

That is the whole problem. The code works, but every reader has to infer the meaning from context. The audio calls are where this hurts most. PlayRemoteAudio(localAddress, fp35LUawaf, ...) and PlayRemoteAudio(fp35LUawaf, localAddress, ...) only make sense once you know which end is which. A name like switchAddress makes those direction swaps readable at a glance.

I am doing a plain rename rather than anything cleverer. I could leave the field alone and add comments at each use, but there are many uses, and comments drift. I could wrap it in a property with a good name, but that leaves two names for one value. A rename keeps the type, value and every call unchanged, so behaviour stays identical. The compiler also catches any use I miss. I am deliberately not touching the surrounding logic. That includes the try/catch around event raising, the blink-mode colour mapping and the AudioBusy handling. Mixing those into a rename would make it harder to review.

Several other places must change at the same time. The comment above the try block in HandlePressPosition1 names the field in prose, so it needs to say switchAddress as well. The field's declaration and wherever it gets assigned live elsewhere and must be renamed in the same pass. I still need to check whether anything refers to the field by string. Reflection, designer-generated code or serialized settings would slip past the compiler. Any such string reference would silently break, so I will search the whole solution for the old name, not just rely on the build.

The edge cases here are mostly about completeness rather than logic. If a local variable or parameter somewhere is already called switchAddress, the rename could shadow or clash with it. I need to check for that before renaming, especially in methods that also use localAddress. Code in other assemblies that might touch the field would break, so I should confirm it is not part of any public surface.

For testing, a successful build is the first gate, and a search for the old identifier should come back empty. Beyond that, a test could trigger each of the eight handlers and pin down one thing. The raised KeyStateChangedEventArgs should carry the same address value as before, with the expected eKeyState and ePositionId for each handler. For the audio and LED paths, a check that SetLed, PlayRemoteAudio and StopAudio still receive the switch address would confirm the rename did not swap arguments. The same goes for the direction of PlayRemoteAudio relative to localAddress.